The `Download` method on `BinaryBlobs` has a misspelled parameter, `dataDownloladUrls`, and the private `DownloadAsync` helper has one too, `downloladUrl`. The typo shows up in IntelliSense and in named-argument calls. It should be spelled correctly without changing any behavior.

`Download` takes an array of `DataDownloadUrl`, loops over it, gets each hash and collects download tasks, then awaits `Task.WhenAll`. `DownloadAsync` builds a `BlobClient` from the URL string, resets the stream position and downloads into it. The only problem is the spelling: "Downlolad" should be "Download" in the parameter names and in each place they are used. I'll rename `dataDownloladUrls` to `dataDownloadUrls` in the signature and the foreach, and `downloladUrl` to `downloadUrl` in `DownloadAsync` and its `new Uri(...)` call.

The rename has to cover every use, or the code won't compile. Renaming a public method's parameter can break callers that pass it by name, so I still need to search the project for `dataDownloladUrls:`. I expect there are none. Nothing at runtime changes, so no new test is needed; a successful build and the existing download tests passing are enough.